Volume choices made in the Options screen are lost on the next start of the game. A music slider set to 0.4 or an SFX slider set to 0.6 comes back as full music and default SFX. Saved volumes should be restored exactly as the player chose them. The scripted playthrough should show this too.

GameManager reads MusicVolume and SFXVolume with PlayerPrefs.GetInt, and its comment assumes saved values can only be 0 or 1. Options, however, stores the slider values as floats. The MenuTests assert PlayerPrefs.GetFloat("MusicVolume") is 0.4 after the slider moves. So the int read never sees the saved fraction, and the next start falls back to the defaults of 1.0 for music and 0.25 for SFX. The fix is to read with GetFloat, keeping -1 as the "nothing saved" sentinel. I don't want Options rounding or saving ints instead, because that would throw away the fractional volumes.

To show this in the scripted playthrough, I add an "Options" scene to the Scenes host, with the sliders and toggle. At the end of the script I load that scene, set music to 0.4 and SFX to 0.6 through ChangeMusicSlider and ChangeSFXSlider, destroy the GameManager, and reload Splash so a fresh manager boots. Then I print both AudioSource volumes. They should read 0.4 for music and 0.3 for SFX, since Options appears to halve the slider value, going by the test's Sound.volume * 2. A unit test should pin down the same numbers, and also MusicManager.MaxVolume.